The local variable that holds the path to the entity XML file is called `exePath`. That name suggests the executable's location, when it actually points to Entity.xml inside the XML folder. Rename it so readers aren't misled about what gets loaded and refreshed.

Today the method builds a path from `myExePath` plus the XML folder and "Entity.xml", and stores it in a local named `exePath`. It reads that file into `EntidadesDataSet` once so the tables exist. If there is at least one table, it clears `Tables[0]` and reads the file again to avoid duplicate rows, then binds the default view to `Entidades`. Having both `myExePath` and `exePath` nearby makes it look as if the second is just the executable path, which is wrong and easy to misuse. I'm renaming it to `entityXmlPath`, which says exactly what it points to.

This is purely a rename. Both `ReadXml` calls need the new name. The double-read logic, the clear, the table-count check and the column visibility stay exactly as they are. I'm doing the same kind of naming cleanup for the XML node variables elsewhere. Behaviour doesn't change, so a test only needs to confirm the grid still loads Entity.xml without duplicate rows after a refresh.